The wardrobe opened from the Evidence Room does not act like a side trip from the case screen. Pressing it closes the case, and closing the wardrobe lands the player on the title menu instead of back in the Evidence Room. The WARDROBE button in Online Rooms also opens even while an online operation is still running. Both entry points should open the wardrobe over the screen they came from and return there when it closes. The online entry should do nothing while the game is busy online. Players should not lose their place or interrupt an online action just to change their look.

Right now the appearance-panel builder opens the wardrobe through its own local `OpenAppearance`. The evidence button first calls `CloseEvidenceRoom()`, then opens with `_menu` as the origin, `restoreTitleOnClose: true` and the hunter preview. That is why closing the wardrobe drops the player on the title screen. The Online Rooms WARDROBE button calls the same local function with `_onlinePanel` and never checks `_onlineBusy`. A separate `ConnectWardrobe` routine already exists. It sends the evidence entry to `OpenWardrobe(_evidenceRoom)` and ignores the online entry while `_onlineBusy` is set. So the right behaviour is already written, and this builder simply bypasses it.

Rather than patch the local function, I will delete it and pass the controls to `ConnectWardrobe`: the five pickers, `back`, `_hiderPreviewButton`, `_hunterPreviewButton`, `evidenceWardrobe`, and the online button. That leaves one opening path instead of two that can drift apart. Since `ConnectWardrobe` attaches its own `Pressed` handler, I create the online button with an empty action so it does not open twice. The risk is double wiring. `ConnectWardrobe` also subscribes the preview buttons and every picker's `ItemSelected`, and this builder already wires those above. So I have to strip those subscriptions out of `ConnectWardrobe`. Otherwise each skin, hat, coat or hunter pick would run `PreviewAppearance` twice, and the flare hue would be written twice. One difference still needs a look: the old evidence path started on the hunter preview, and I need to check which model `OpenWardrobe` shows first.

Tests should pin down three things. Opening the wardrobe from the Evidence Room and closing it should return to the Evidence Room with the case still open. Pressing the online WARDROBE button while `_onlineBusy` is set should leave the online panel visible and the wardrobe hidden. Changing a picker should update the preview exactly once.